The mapping between the Encs3mV2 view model and the device model no longer matches the model's naming. It reaches into the device header's port settings under a name the model probably no longer uses. As a result, the far-device "OR" mask flag and the "disable TC reading on poll" flag are likely not carried between the settings screen and the stored configuration. Both directions of these mappings should work again with the model as it now stands.

Today ModelToVModelDeviceFarDeviceMaskOr and ModelToVModelDeviceDisableTsOprosa read far_device_mask_OR and TC_opr_disable through heading_device.Port, converting the bytes to booleans. The matching VModelToModel methods write them back with Convert.ToByte through the same path. Theading_device's port-settings member is probably now exposed as lower-case port, so these references no longer resolve. The same applies to the time_before_opros and port-number code elsewhere in the namespace. The fix is to follow the model's name everywhere and access heading_device.port. I could add a Port alias on the model so callers don't change, but that leaves two names for one field. The mapping code is the only consumer I know of, so renaming at the call sites is cleaner. The conversions themselves stay as they are: Convert.ToBoolean on a byte is still true for any nonzero value, and Convert.ToByte still writes 0 or 1.

Along with this file, the TimeBeforePoll mappings and the port-number assignment in VModelToModel need the same rename. The model-side code that masks the port number into the low five bits now writes to a member named Port inside port. Meanwhile the port-number assignment still writes port.port, so the naming of that inner field needs a look to be sure both agree. A test should round-trip FarDeviceMaskOr and DisableTsOprosa, both true and false, from view model to model and back. It should also check that a nonzero stored byte reads back as true.